When the program starts without a licence, the licence dialog comes up as the application's main window. Clicking "Abbrechen" there does nothing, so the user cannot back out and close the program. Cancel should close the window in every situation.

At start, LicenseForm serves as the main form of the application base rather than a modal dialog. btnCancel has no Click handler. It probably relies only on a DialogResult to end the form. That works when the form is opened with ShowDialog. For a main form, though, setting DialogResult does not close the window, so the button appears dead.

I add a btnCancel_Click handler that simply calls Close() and wire it up in the designer section next to the button's other settings. I choose this over opening the form modally at start, because that would change how the startup code owns the form. It also keeps the existing modal use working: calling Close() on a modal form still closes it, and the result stays Cancel. I leave a short comment explaining why the explicit Close is needed.

A test should start the program, click the cancel button on the visible licence dialog and check that the run returns without a MainForm being opened.